Every script that plays sounds finds the "AudioObj" object and stores its `Audio` component under a throwaway name. The field is usually `aa`, and the local GameObject is called `audioo`, `aua`, `AA`, `aaa`, `aObj`, `o`, `tempObj` or `audio`, depending on the file. GrowScript, the shop and UI scripts, the network scripts and others all do this. Reading any of them means working out each time what `aa` is. The same lookup should read the same way everywhere, with names that say it holds the game's sound player. Behaviour must not change.

In GrowScript, the `Audio` reference is a private field named `aa`. When `ismine` is true, it is filled by calling `GameObject.Find("AudioObj")` into a local named `audioo` and taking `GetComponent<Audio>()`. After that, the field is used in many places. The collision handler calls `aa.collect()` when a "fishfood" collider is touched. It calls `aa.eaten()` in every branch where another fish is killed, and once more in the path that instantiates small fish and then destroys this object. Every call sits behind an `aa != null` guard, because the field is only assigned for the player's own fish.

Nothing is broken. The trouble is readability and consistency. `aa` says nothing about what the field holds. The same pattern is copy-pasted across many scripts with a different throwaway local name each time, so a reader has to trace the assignment to learn that it is the sound player. I want one convention: the field is `sounds` and the GameObject local is `audioObj`. That mirrors how the object is looked up and says clearly what the component is for.

I could move the lookup into a shared helper or a singleton accessor on `Audio`. That would change how and when the reference is resolved, and the scripts differ in when they resolve it. Some do it in `Start`, and GrowScript only does it when `ismine`. OnlinePG repeats the lookup in a second method. InsNoads in the Soomla shop class keeps a method-local `Audio`. So I keep the change to a pure rename and leave lifecycle and null-handling exactly as they are. A rename is easy to review and cannot alter behaviour.

A few edge cases need care. In TutorialScript, the old GameObject local was itself named `audio`. In SetName the `Audio` local is also called `audio`, so renaming the GameObject to `audioObj` removes the near-collision. In the Soomla shop button the type is written `global::Audio`, and that qualification has to stay, because inside that namespace a bare `Audio` might resolve elsewhere. In InsNoads, the local `Audio` variable gets renamed to `sounds` as well. That shadows the class field `sounds` just as the old local shadowed `aa`, and the method still works the same. In GrowScript every `aa != null` check must become `sounds != null` together with its call. If I miss one, the build fails, which is a useful safety net.

Besides GrowScript, the same rename goes through SetName, the Soomla shop button, AchiveText, TutorialScript, NetworkJoin, ChartBoostStarter, the Soomla store handler, OnlineUV and OnlinePG. Other scripts probably follow the same `aa` pattern and should get the same treatment. Any remaining `aa`-style field names and ad-hoc GameObject locals across the project still need a grep. These fields look private, or use default private access, so they are probably not serialized. Still, I should confirm none is public or marked `[SerializeField]`, because Unity would otherwise lose inspector-assigned values on rename.

There is no new logic to test. What matters is that the project compiles and that sounds fire exactly where they did before. Specifically, GrowScript should play collect on food and eaten on each kill branch, and only for the player's own fish. The UI buttons and network scripts should play click, mine and hook as before. A quick play-through of the menu, shop, tutorial and a match covers it. If there are edit-mode tests, the one worth having checks that a non-owned GrowScript with no `Audio` assigned still handles collisions without throwing.